After the trigger-combining component is deactivated and then activated again, it stops responding to its enable, disable and toggle input triggers, so its output never changes. It should keep reacting to its configured inputs across any number of disable/enable cycles, exactly as it does the first time it starts.

Right now the handlers for each input's EnableTriggerName, DisableTriggerName and ToggleTriggerName are registered with TriggerSystem.instance only once, in the startup loop that also counts StartsEnabled inputs into _enabledCount. Nothing registers them again later. The component probably unregisters them when it is disabled, and I still need to confirm that, but if so, a disable/enable cycle leaves it deaf to its inputs. I'll add an OnEnable that repeats the same registration loop. I won't move all registration into OnEnable. OnEnable fires before Start on first activation, when TriggerSystem.instance may not be ready, and that would also register every handler twice.

So I'll set a _started flag at the end of Start and have OnEnable return early until that flag is set. The first registration stays in Start, and later ones happen on re-enable. OnEnable must not touch _enabledCount, because recounting StartsEnabled would throw off the count kept at runtime. A test should disable and re-enable the object, fire each kind of input trigger, and check that each handler runs exactly once. It should also check that the first enable does not register anything twice.